When the main window opens, the startup work (starting the monitor, checking for updates, showing download messages) does not run once the window is actually on screen. The Exit menu item also does nothing. Both should work, because users expect them on launch and from the menu.

Right now the main window's code-behind only calls InitializeComponent in its constructor, and nothing else. Nothing triggers the startup tasks once the window is shown, and nothing handles Exit. The startup tasks probably need a visible window, for example as the owner of an update or download message box. So the constructor is the wrong place for them. I will handle the window's Loaded event and from there execute the view model's ApplicationStartupCommand. I will reach the view model by casting DataContext to MainWindowViewModel. That means the DataContext has to be set before Loaded fires, which I still need to confirm.

For Exit, a click handler that calls Close() runs the window's normal closing path, rather than shutting the application down directly. The XAML needs Loaded and the Exit item's Click wired to these handlers. A test should check two things: the startup command runs once after the window loads, and Exit closes the window.